Several tests in OtherJobsTests open the company-record dialog (KORISNIKForm) through frmMain's menu command "KorisnikAplikacije". Each test repeats the same block of reflection: it fetches the toolbar manager from frmMain and invokes its protected OnToolClick with a ToolClickEventArgs for the tool. The copies are long, hard to read, and would all need the same edit if the mechanism changed. Opening a menu command of the main window, without showing that window, should be a single short call shared with the other test helpers, so tests can say which command they use and nothing else.

Today each of the three tests that open KORISNIKForm builds the same thing inline. It creates a frmMain and reads its "ultraToolbarsManager1" property by reflection with instance, non-public and public binding flags. It casts the result to UltraToolbarsManager, then looks up "OnToolClick" on the manager's type and invokes it with a new ToolClickEventArgs wrapping menu.Tools("KorisnikAplikacije"). This runs inside the opener lambda passed to WhileDialogIsOpen. The first test also has a comment explaining that this is how the toolbar raises the command and that the main window itself is not shown. The logic is right. The trouble is that it is copied three times and hides what each test is really doing.

The shared Screen module already has a private Raise(target, method, e) helper. It looks up a non-public instance method by name and invokes it with the event args, which is exactly the OnToolClick step done by hand here. Raise takes a Control, though, and UltraToolbarsManager is probably a component rather than a Control, so it cannot be passed in as things stand. I'll widen the parameter to Object. Nothing in the method body uses anything specific to Control, since it only calls GetType and Invoke. Existing callers that pass controls keep compiling.

Next to Raise I'll add a Friend MenuCommand(main, key) in Screen. It does the property lookup and cast once, then calls Raise with OnToolClick and a ToolClickEventArgs built from menu.Tools(key). The comment about the main window not being shown becomes its doc summary. Taking the key as a parameter keeps the helper general, so other menu commands can use it later. Adding a helper only for "KorisnikAplikacije" would be too narrow. I considered making frmMain expose a public way to run a tool, but that changes production code just for tests. Keeping the reflection in the test helper module matches how Raise already drives protected event methods.

In the tests, each opener lambda becomes a single call, MenuCommand(main, "KorisnikAplikacije"). The local menu variable and the comment go away. The frmMain is still created in a Using block so it gets disposed, and what the dialog callbacks read, edit and confirm stays the same. The dialog callbacks are: reading textKORISNIK1NAZIV then focusing, editing and confirming; focusing and editing then confirming; and reading textIDKORISNIK then closing. Since Screen is a module, MenuCommand can be called without a qualifier. Its signature names NetAdvantage.frmMain explicitly, which probably reflects the namespace the module sits in, so that is worth checking when it compiles.

Some edge cases carry over from the current code and should behave the same. If the key is not in menu.Tools, the indexer throws, just as the inline version would. If the property name or method lookup fails, the reflection call throws a NullReferenceException. That is the same failure as before, only raised from one place now. Because Raise passes only BindingFlags.Instance Or NonPublic when looking up the method, OnToolClick must stay protected. It already is, as the inline code used the same flags.

The tests themselves need no new assertions, because this refactoring must not change their outcome. The first test still has to see "Firma d.o.o." in the dialog and find "Nova firma d.o.o." stored afterwards. The second still checks that MBKORISNIK ends up empty, and the third still reads the company id from a fresh catalog. If they all pass unchanged, the helper shows that it raises the menu command the same way the copied code did.